The DEC graphic configurator no longer builds against the updated common library. The initial-configuration-method enum has moved into the Quotation namespace, so the two properties that record the tentative and completed method no longer resolve. The class needs to compile again and behave as before. The collapsed tab row and the unit drawing row also need fixed minimum heights so the layout cannot shrink them away.

This partial class declares `CompletedInitialConfigurationMethod` and `TentativeInitialConfigurationMethod` with the type `ZALDETIA.CommonLibrary.InitialConfigurationMethods`. In the updated library that type lives under `ZALDETIA.CommonLibrary.Quotation`. I'm fully qualifying both properties to the new namespace rather than adding a using directive. The sibling partials assign values like `Overview`, `ProductMatch`, `FeatureSearchCompleted` and `Undefined`, and they're being qualified the same way, so the whole class reads consistently. A using directive might also pull in other Quotation names that clash with local types. The same library update turns several helper parameters from ref into out, such as `RunLogicForWindowSetAdd`, `VerifyWindowGroup` and `SetNextLIM`, and lowercases `ConfiguratorTypes.undefined`. Those call sites sit in the other partials and change alongside this one.

While I'm in the field region, I'm adding two constants: a minimum height for the tab row's header strip when it is collapsed, and a minimum height for the unit drawing row. The layout code can then refer to named values instead of bare numbers. Whatever sizes those rows still needs a look to make sure it uses these constants. I'm also removing `m_oPreviewResetTimer`, which is probably no longer used; I need to confirm nothing still creates, starts or disposes it. To verify, the project should build cleanly. A check should confirm that finishing a unit still resets the completed method to `Undefined`, that a feature-search start is still promoted to `FeatureSearchCompleted`, and that collapsing the tab row leaves its header strip visible.